The recorder HUD window never actually closes when its view model asks it to. The view model's own close request gets cancelled and sent back to CancelCommand as if the user had clicked close. The HUD should close when the view model decides so. A user's close attempt should still go to the view model to decide.

Today HudClose calls Close() before doing anything else. OnClosing cancels every close without exception and executes RecorderHudVm.CancelCommand. The view model's close therefore never gets through. It only re-runs the cancel logic, and only after that does HudClose detach CloseEvent, MinimizeEvent, MaximizeEvent and StateChanged and clear DataContext. So the window stays open but is unwired. The doc comment even admits that Close only reaches the cancel path.

My fix is to reorder HudClose: detach the handlers and set DataContext to null first, then call Close. OnClosing then only cancels and routes to CancelCommand while RecorderHudVm is non-null. RecorderHudVm probably reads from DataContext, and I need to confirm that, because the null check depends on it. This tells a user close apart from the view model's close without adding a separate flag. A flag would be one more piece of state to keep in sync.

One edge case needs a look. If CancelCommand raises CloseEvent synchronously while still inside OnClosing, Close would be called during closing, and WPF may reject that.

A test should check two things. A CloseEvent from the view model should really close the window. A user close should be cancelled, leave the window open and execute CancelCommand once.